The code marks "no ship readout yet, use the legacy display" with several different enum states. The HUD checks one name while station panels, the fuel gauge and the network logging each check others. All of them should test one agreed fallback state, so that the HUD hides or shows its legacy status visuals at the same moment the rest of the UI switches.

In this HUD file, three places decide whether a live F2 readout exists by testing `F2ReadoutState.Unknown`. The first gates the revision-driven redraw and skips the timer and indicator. The second toggles `legacyStatusVisuals`. The third builds the readout text from `PlayerSession` and `F2HullFraction`. Other consumers express the same idea differently: the station code uses `Absent` or `Unavailable`, and the bootstrap logging uses `ContextPending`. That mismatch lets one screen treat a state as "has readout" while another treats it as "fallback". Since the enum is being consolidated, the old names will probably stop compiling anyway.

I'm moving every consumer to `F2ReadoutState.Legacy` as the single "no readout" value. I'm not adding a helper predicate, because the checks are simple and the other files make the same direct comparison. The null-readout guard stays in front of the second and third state tests, so a missing readout still counts as legacy there. The fuel gauge's `stream` flag and the bootstrap's log reason need the same swap. A test should pin down two behaviours. When the state is `Legacy` or the readout is null, the legacy visuals are active and the F2 text path is skipped. For any other state, such as Ready, the visuals hide and the hull and cargo text renders.